Mapping a substance to its DTO fails when the substance has no language-specific data. Today such a substance cannot be returned at all, even though its core data (data types, regulatory type, CAS list) is valid and should be shown. The mapping should succeed for these substances too. The fields that come from language-specific data (custom data, GHS data, language, name, notes, reference URIs and synonyms) should simply be left empty or default. Substances that do have language-specific data should keep mapping exactly as they do now, taking those values from the first entry.

The substance map fills the core members from `SubstanceData`. It fills seven members from `SubstanceLanguageSpecificData.First()`: `CustomData`, `GhsData`, `Language`, `Name`, `Notes`, `ReferenceUriList` and `SynonymList`. `First()` throws on an empty sequence, so any substance stored without a language entry makes the whole map fail. That error surfaces as a mapping exception rather than a partially filled DTO. Substances without language entries are probably legitimate, for example right after creation or when data is imported without translations, so the mapping needs to tolerate them.

I'll switch all seven expressions to `FirstOrDefault()`. On an empty collection that yields null, and the member access that follows has to cope with it. AutoMapper's `MapFrom` with an expression probably guards member chains against nulls, so those members end up null or default instead of throwing. I want a test to confirm that rather than trust it. I'm keeping the same "take the first entry" behaviour and not adding language selection, because choosing a preferred language is a separate decision.

I'll also check two other things. If the map is used in a queryable projection, `FirstOrDefault()` should still translate. The collection itself could also be null rather than empty, which `FirstOrDefault()` would not help with, so I need to see whether the entity always initialises it. Tests should cover two cases: a substance with an empty language list maps without error, with its core fields populated and the seven language-derived fields null or default; and a substance with several language entries still takes its values from the first one.